Picking up a speed-run item while a speed run is already going permanently widens the drop-item suck radius. Each pickup adds to the radius, but ending the speed run takes back only one step, so the magnet pull grows every time the effect overlaps. Overlapping speed runs should leave the radius back at normal, and a level clear should leave no speed-up state behind.

SpeedUpOn currently sets m_speedUp, restarts the timer and time scale, and always adds 1.0 to m_dropItemMover.SuckRadiusIncrease. The doc comment already admits the problem: OnSpeedUpEnd removes only 1 once. So two pickups within one speed run leave a net +1, and the radius keeps growing with each overlap. I could count the stacked pickups and remove the same number at the end, but a refresh should only extend the duration, not stack the magnet effect. So I'll add the increment only when m_speedUp is false at the time of the call, before setting it true. The duration, start time and time scale still refresh every call as they do now. I'll rewrite the comment to match.

There is an edge case in Clear. It resets SuckRadiusIncrease to 0 and the time scale to 1, but it leaves m_speedUp as it was. After the new guard, a stale true would skip the increment on the next pickup, and OnSpeedUpEnd would then subtract from 0. So Clear must also reset m_speedUp and m_speedUpWaitEnd. OnSpeedUpEnd probably clears m_speedUp already; that still needs checking. A test should take two pickups in one run, then the end, and check the radius is back to zero. It should also run Clear mid-run, then a pickup and its end, and check the same.